The loop that builds the measurement-theory table keeps the table list from ProtocolClassTableAndElements.GetOnlyTable() in a variable called `fib`. The name says nothing about what it holds, and readers have to trace it back to understand the loop. Other parts of the codebase are getting the same kind of cleanup, with opaque local names swapped for descriptive Polish ones. This loop should read clearly too, and behaviour must stay exactly the same: the same rows, table names, custom-file paths and built-in flags.

This method takes the array returned by ProtocolClassTableAndElements.GetOnlyTable() and walks it with an index. Tables that share a description PDF with another row get no row of their own. Every other table gets a DataRow with COL_Print and COL_Type. COL_TableName comes from a switch, with a few combined names for tables such as TableR20/TableR21 and a Program.Lang lookup as the default. COL_CustomFile is set only when `_path + name + ".pdf"` exists, and COL_Fabrical is set to true only when Zasoby.ExistsTeoriaPomiarowa reports a built-in PDF. The array is named `fib`, which is unclear and hides that it is a list of tables.

I'm renaming it to `tabele`, which matches the Polish naming used nearby, and updating every use in the loop: the bound, both switches, the GetPrint call, the COL_Type value, the default name lookup, the path build and the ExistsTeoriaPomiarowa call. I'm not pulling `tabele[i]` out into a per-iteration local, even though it repeats many times. That would be a bigger restructuring than a rename, and the related changes elsewhere also stick to renaming. The comments in the loop stay as they are, including the notes that `_path` must end with a separator and that COL_Fabrical stays DBNull rather than false.

The edge cases don't change: skipped tables, a missing custom file and a missing built-in PDF all behave as before. Because this is only a rename, the compiler will catch any use I miss. A test should build the table and check that the row count, COL_Type values and combined TableName strings are unchanged. It should also check that COL_Fabrical is DBNull when no built-in file exists.